In the payment posting code, the local names do not say what they hold. The payment header is called odBilgi. The two sums that become the customer ledger row's credit and debit are called hakdis and borcdis, which are unclear and easy to swap. Give these locals names that match their roles so the Alacak/Borc mapping is obvious to anyone reading. Behaviour must stay exactly the same.

Right now the method builds an Odeme header named odBilgi and passes it to BrineriaRepo.Odeme.Insert to get the id used as OdemeID on the lines. It then sums Cikan over lines where Cikan > 0 into hakdis, and Giren over lines where Giren > 0 into borcdis. When hakdis + borcdis > 0 it writes one CariHareketler row with Alacak = hakdis and Borc = borcdis. The comment already explains that outgoing amounts are credit (Alacak) and incoming are debit (Borc). The names still don't carry that: "hakdis" is unclear, and nothing in the two names ties them to Alacak and Borc. A reader has to check the assignment to see which is which. I'm renaming the header to odeme, after its type, and the sums to alacakToplam and borcToplam, so each one matches the field it feeds.

This is only a rename. The filters, the > 0 guard, the insert order and the field assignments all stay as they are. I'll change every use inside this method, and since these are locals nothing outside it needs changing. A quick search of the method for leftover references to the old names is still worth doing. Existing tests should pass unchanged. If coverage is thin, the useful test is the one from the comment: lines with Giren 100 and Cikan 30 should give Borc 100 and Alacak 30. A document with no positive amounts should write no ledger row.